The product export picks up products only when the product record itself changes: creation, modification or export modification time. If a product's feature changes, the product is not re-sent. This covers a feature being set, its value being edited or the feature being deleted. Downstream systems that depend on certain feature classes then keep stale data. We need a way to ask for the exported products changed since a date that also counts feature changes, limited to chosen feature classes. Each product should appear once, with its modification time reflecting the latest of all those changes.

Today GetProductsModifiedAfterDate returns ProductWithModificationTime entries whose ModificationTime is MaxDateTime of CreationTime, ModificationTime and ExportModificationTime. Feature data lives elsewhere and never affects the result. The cechaTowaru, cechaTowWartosc and cechaTowaruDeleted tables carry their own Borland day stamps (OleTimestamp), so a feature edit leaves the product row untouched and the product is missed. I don't want to change GetProductsModifiedAfterDate itself, because its other callers expect the current behaviour. Instead I'll add a separate DAO method that takes the date and a list of feature class ids. It also needs to go on IProductsDao, and the callers that should use it still need a look.

The plan is to convert the date once with BorlandDateTime.ToBorlandDateTime. Then I gather stamps from two sources. The first is ProductFeature rows of the given classes, where either the feature's own stamp or its value's stamp is at or after the cutoff. The second is ProductFeatureDeleted rows of those classes, joined to Product on ProductId. In both I restrict to HierarchyLevel 6 and ExportToPerspectiv, probably mirroring what the base query selects. A feature row yields two stamps, and only one of them may be recent, so I filter the flattened pairs again on the cutoff. Nullable stamps also compare false there, so they are dropped before I call .Value. I start from GetProductsModifiedAfterDate's results in a dictionary keyed by product id. For each stamp I convert back with FromBorlandDateTime. If the product is not there yet I add it, and otherwise I raise its ModificationTime when the stamp is later. That keeps one entry per product without a hand-written SQL union across the Borland tables.

Edge cases matter here. A product may have an old feature of a requested class and a fresh feature of an unrequested class; it must not appear. A product may have been modified itself after the date and had a feature changed even later; the later time must win. A deletion alone must be enough to include the product.

A test should run against a fresh database. It should insert products covering those cases: set after the date, class mismatch, deleted after, and self-modified then feature-changed. It should assert that exactly the expected product indexes come back, each with ModificationTime equal to the feature stamp date.